Components refer to the shared game object by several names. The scroller calls it `l`, some models call it `Launcher`, and dialogs use `game.myModels`. That makes the code hard to read and search. The goal is one clear, consistent name for the game reference across the Salad library and the solitaire screens, with no change in behaviour.

The scroll control reaches the game through a field named `l`. It uses that field for scroll wheel input in its update path, subtracting `l.GetScrollWheelDelta()` from `scrollOffset`. It also uses it for `l.Util.DrawRectangle` when drawing the vertical or horizontal bar. Elsewhere the same object is called `l`, `Launcher`, or reached through `game.myModels[...]`. A one-letter name tells a reader nothing, and the mix makes it hard to see that all of these are the same `SaladGame`. I am settling on `saladGame` because it names the type, and I am renaming every use rather than adding aliases. Aliases would leave two names in circulation.

The field itself, and any constructors that assign it, probably live in a shared base class. The field has to be renamed there, and every subclass has to follow. The compiler will flag any use I miss. The scroll maths is untouched: the clamping of `scrollOffset`, the `Math.Max( 1, maxScrollOffset )` guard and the bar sizing all stay as they are. A test should confirm that wheel scrolling still moves the offset and that the bar still draws at the same positions.